The code that reports player and opponent HP to the server, and the screen sleep setup, is full of casts that do nothing. They add noise and trigger redundant-cast hints. I want these spots tidied, with the reported values and behaviour staying exactly the same.

Right now the sender builds the "playerHp" and "opponentHp" parameters by casting each of the three Hp values to float, adding them, truncating to int and converting to string. The Hp fields are probably already float, which makes each per-value float cast redundant. The outer int cast stays because it does the truncation the server expects. If Hp turns out to be an integer type, the sum is integral and the truncation still gives the same number. In that case the only difference is that the addition no longer happens in float, and that difference is unlikely to matter. I need to confirm Hp's actual type before calling the result identical.

The same cleanup applies where the screen is kept awake. SleepTimeout.NeverSleep is probably already an int constant, so casting it before assigning Screen.sleepTimeout adds nothing. A useful check is that the reported HP strings for known tower and castle values, including fractional ones, match before and after.